The card list tile has three related problems. First, its exp-gauge modes can each start loading the gauge prefab more than once when the tile refreshes before the first load finishes, so a tile may end up with duplicate gauges. Second, in one of those modes a tile that already has a gauge never re-shows it or refreshes it for the new card. Third, a tile can keep event-specific card data from a card it showed earlier, and selecting a card during unit editing throws when no select callback is set. Each tile should show exactly one correct gauge, drop stale data, and tolerate a missing callback.

Right now, two dispPattern branches in the tile setup check whether expDataView is null and, if so, start an asynchronous PrefabBehaviour.Load of "Prefabs/Live/Parts/CardExpView". The comment there says it already: until the callback runs, expDataView stays null. That means a second refresh before the load completes passes the same null check and starts another load. Each callback then overwrites expDataView, and the earlier instance is probably left orphaned under expDataroot. The second branch is also missing the else path the first one has. When the view already exists, it is never re-activated and InitCardExpDataView never runs with the new userCardData, so a recycled tile shows the old card's exp.

I'll add an isExpLoading flag to the tile. I considered storing a placeholder or checking expDataroot's children, but a flag is simpler and does not depend on how the loader parents the instance. It is set before Load and cleared inside the callback. Both branches become "load only if null and not loading; otherwise, if the view exists, activate it and re-init." While a load is still pending, nothing happens, and the callback uses this.userCardData, which is read when the callback runs, not when it was queued. So the latest card still gets applied. One edge case: if the load never calls back, isExpLoading stays true and the tile never retries. Whether the loader can fail without calling back still needs a look.

For the event data, the current code only assigns specificCardDataList when both userCardData and activeEventList are non-null. In every other case the previous card's list survives, which is the opposite of what a reused tile needs. I'll clear it to null before that conditional and update the comment to match. Code that reads specificCardDataList later probably already tolerates null, since it starts out that way, but I'll check its consumers.

UnitCardSelectActionCall invokes unitCardSelectAction with no check, and the comment claims it is always non-null. That is not guaranteed if InitUnitCardData is given a null action. I'll guard the call, make a null action do nothing, and rewrite the comment to say so.

Tests should cover these cases. Two consecutive refreshes before the load callback fires must produce exactly one Load call and one gauge. After the load, a refresh in the second exp mode must activate the gauge and re-init it with the new card. Setting a card while activeEventList is null must leave specificCardDataList null even if it was populated before. Selecting a card with a null unitCardSelectAction must not throw.